Three passive skills never fire when the game asks them to. When the player's untouchable, sword swirl, or mass teleport passive is supposed to go off, nothing visible happens. Their trigger entry points call the wrong things. Each of these entry points should actually start its skill's effect, so players get the passives they earned.

Today `TriggerUntouchSkill` calls `_unTouchPossiveSkill.Update()`. That only moves an effect along if it is already playing, so it never starts anything. `TriggerSwordSwirlSkill` and `ActivateMassTeleportPossiveSkill` each call `GetCurrentRole()` on their skill, which does not activate anything either. The null checks and the `ReportWarning` fallback are fine and stay as they are. The fix is to point each entry point at the skill's real activation method. `UnTouchPossiveSkill` and `SwordSwirlPossiveSkill` now expose `Trigger()`, which scales the effect up, plays its animation, and arms the timer or playing flag. The mass teleport skill's entry is `ActivateMT()`. I considered routing this through the per-frame update in the player's main loop, but that loop already calls the update methods separately, so each trigger should only start its effect.

One edge case is re-triggering while an effect is already running. Both `Trigger` implementations call `Play` again, which does not rewind an animation that is already playing, and reset the state, which is acceptable. The per-frame update paths also need a look to confirm the method names still match, such as `UpdateMT`. A test should pin that calling each entry point makes the effect visible and the animation play, that the effect hides again when it ends, and that a null skill still reports the warning.